When a flash write fails partway, for example when a sector erase is refused or a write returns an error, the form shows an error box but stays locked. The controls remain disabled and the progress bar stays visible, so the user has to restart. The controls should come back after a failure, just as they do after success. Saving the full flash should also never leave the output file open.

The write path disables panel1 and shows pb, then loops over sectors. On a failed "Sect erase {i}" reply, or a failed "Write {i}" result, it shows a message box and returns early. Nothing on that path re-enables panel1 or hides pb, so the form is stuck. The simplest fix is to restore both before each of those returns. A try/finally around the whole handler is the other option, but it would also cover the success path, whose cleanup I'd have to check first, so here I just mirror the restore at the two error exits.

In the download handler the FileStream is closed by an explicit fs.Close(). I'll wrap the read loop in a using block so the file is released even if the loop throws, and drop the manual close. Tests should check that a full download produces a file of flasher.Length bytes with the chip's contents. They should also check that an insert past the chip's end is refused and still leaves panel1 enabled and pb hidden.